When user32.dll cannot be loaded, or GetForegroundWindow is missing from it, asking whether a window has focus throws instead of giving an answer. The check should then return a sensible answer and treat the window as in use, so that callers keep working where the system cannot be queried.

IsWindowFocused returns false when the window has no MauiWinUIWindow behind it. Otherwise it compares GetForegroundWindow() with the native WindowHandle. That P/Invoke into user32.dll is called unguarded. If the library or its entry point cannot be resolved, a DllNotFoundException or EntryPointNotFoundException escapes to every caller. The monitor geometry provider has the same exposure in GetDensityForBounds. I am guarding both calls in the same style, and there the fallback is a density of 1.

I catch only those two exception types in a filtered catch. A broad catch would also hide real bugs. I can't check for availability ahead of time, because the P/Invoke is resolved lazily on the first call. For the fallback I return true, not false. If I reported "not focused" whenever the system can't be asked, focus-dependent behaviour would probably stay off for good. Assuming the window is in use is the less surprising default. The missing-native-window case still returns false, as the doc comment already says, and I should update the doc comment to describe the fallback. A test should pin down that missing native-window case and the existing handle comparison. Simulating a missing user32 is probably only practical through an abstraction, so the true fallback may only be checkable by review.